Generating a cylinder or cone-like shape with a side count that does not divide 360 evenly can produce more triangles than the mesh was sized for, which can overrun buffers or hang. The side loop should never emit more than sides + 1 triangles, whatever the side count.

The side loop runs purely on angle. It starts nPolyCircleCnt at 45, adds 360 / nSides in integer division, and stops once the angle passes 45 + 360. The comment assumes the step divides 360, giving nSides + 1 triangles. When it does not, truncation shrinks the step and allows extra passes. With nSides = 23 the step is 15, so there are 25 passes, not 24. With more than 360 sides the step becomes 0, the angle never moves, and only something else could end the loop. Storage for points or polygons is probably sized from nSides, so the extra passes write past it.

I add nPolyCnt <= nSides to the condition alongside the angle test. This assumes nPolyCnt goes up once per pass in the body, which I still need to confirm. Deriving the angle from the counter in floating point would be more accurate, but the extra bound is the smallest fix. Tests should count triangles for 23 sides and for more than 360, and check that divisible counts such as 4 or 8 still give nSides + 1.